The test methods in PlayTests are named with a numeric prefix such as Job16_ through Job28_ ahead of the sentence that says what each one checks. MapLevelTests and MenuTests have the same Job-number prefixes. The numbers carry no meaning for someone reading a test report or the code. They also make names longer and tie them to an ordering that can drift. I want every test name to read as a plain behaviour sentence with the prefix dropped, so failures in the runner say what broke. The wording and the test bodies stay exactly as they are.

Right now every [Fact] in PlayTests is named in the form JobNN_description. For example, Job16_the_level_is_built_from_the_picked_level_and_the_team, Job22_the_stages_kills_open_the_gate_the_next_stage_panel_and_on_the_last_stage_the_win and Job28_kills_raise_the_players_experience_and_level_and_save_them. The part after the underscore already says what the test pins down: pause freezing the fight, the interstitial showing after every loss and half the wins, the camera staying inside the level's bounds, and so on. The Job number adds nothing to that. It is a bookkeeping label that means nothing to someone reading a failure in xUnit's output.

The cause is only naming. The numbers run in sequence across files, with Job1 to Job11 and beyond in MenuTests, Job13 to Job15 in MapLevelTests and Job16 to Job28 here. So they read like an item list that the tests were once written against. That list is not part of the code. Keeping the numbers means anyone who adds a test has to either invent a next number or break the pattern, and reordering or splitting tests leaves gaps that look like missing coverage.

The fix is to drop the prefix and capitalise the first word of what remains. Job16_the_level_... becomes The_level_..., Job18_enemies_chase_... becomes Enemies_chase_..., and Job23_level_10_adds_a_boss_... becomes Level_10_adds_a_boss_.... I thought about keeping the numbers in a comment or a trait so the mapping stays somewhere. But nothing in these test bodies uses the number, and a trait would keep the same bookkeeping alive in a quieter form. A plain rename is the smallest honest change. I keep the remaining words exactly as they are, odd phrasing included, so the rename can't be mistaken for a change in meaning.

I need to check that the new names stay unique within the class and are valid C# identifiers. Names starting with a letter after stripping "JobNN_" are fine. Level_10_... starts with a letter, so the digit is no problem. Capitalising only the first letter keeps the snake-case body readable. Nothing should refer to these methods by name, since xUnit finds them by the [Fact] attribute. Still, a project-wide search for "Job1" and similar strings is worth doing in case a filter, a CI script or a doc points at a specific test by name. Any such reference would probably need updating too.

The same rename has to happen in MenuTests and MapLevelTests so the whole suite follows one style. Doing only PlayTests would leave a mix that is more confusing than the old scheme. The bodies of every test, including the game.Play(...) calls with their level numbers and saved keys, stay as they are.

For verification, no new test is needed, because behaviour does not change. What matters is that the suite still finds the same number of facts and that all of them pass under the new names. The runner's list should show only behaviour sentences and no leftover Job prefixes. A quick compile confirms there are no duplicate method names after the prefixes are gone.